The game-field scene still has rough edges. Booting the player does not make the game field available by itself, so tests must register that scene on their own before pressing Play. Its starter settings (start window, game window, the GAME_START_WINDOW override) are copied separately into the GUI and game-field scenes and can drift apart. Chapter 3 has no background. Candies that bounce after a fall ride a straight ramp instead of going up and coming back down. The field should boot and look right without any setup in the tests.

Today this builder places its own GUIStarter with the start scene, the "GameField" string as the game scene, the GAME_START_WINDOW variable falling back to "WindowMain", and "WindowGame". The GUI scene builder repeats the same block word for word. I am registering the game-field scene next to Bootstrap and GUI so that Program.Boot is enough and the tests stop calling RegisterScene themselves. With that in place, a third copy of the starter is not something I want. I'll move it into one internal helper on Scenes that uses the Gui and GameField names. Both scene builders then call that helper, so the scene name and the window override are defined once. Keeping the lambda inline with a shared constant would still leave two copies of the window logic, which is the part most likely to change (WindowMap for the popup tests, for example).

The background loader lists its sprites by chapter index. It stops at Chapter2, so a level in chapter 3 probably has nothing to load. I'll add "Sprites/Backgrounds/Chapter3" to the array.

GameTweenManager gets every public AnimationCurve field set to a linear 0→1 ramp. That suits tweens that move from a start to an end. The bounce after a fall is different: it probably uses the curve as an offset, so a ramp leaves the candy raised when the tween finishes. After the generic loop I'll override _candiesBounceUpCurve with keys at 0, 1 at the midpoint, and 0 at the end, so the candy ends where it started. The override has to come after the loop, or the loop would write the ramp back over it. I'll also note in comments that the curves are linear by design and that ViewFactory's prefabs live under Prefabs/Cell under their field names.

The tests should check that Play reaches the GameField scene without any manual registration, and that the hint animation starts after the field has been idle for a while. A popup test can boot with GAME_START_WINDOW set to WindowMap to check that the shared starter honours the override. Candies should also settle back on their cells after cascades.